The control library has small readability problems that distract anyone reading or reviewing it. These include misspelled local names such as "listerner", an explicit delegate wrapper around a lambda handler, and a redundant cast. The goal is cleaner code that behaves exactly the same, so later work in these controls is easier to follow.

In this control, the constructor subscribes to SizeChanged by wrapping a lambda in new EventHandler(...). That wrapper adds nothing, because the compiler converts the lambda to the event's delegate type on its own. The body builds the track and pointer once, guarded by isFinish. It creates a SwipeListener stored in a local misspelled as "listerner" and sets IsRealTime on it. It then computes maxHeight as Height minus image.Height and sets isFinish. I drop the explicit wrapper and rename the local to "listener". Nothing else in the handler changes: the guard, the layout bounds and maxHeight stay as they are.

The same cleanup runs through sibling controls. The LED beat control has renames (m to margin, buatTime to beatTime, cycula to cycle). The segmented control loses a redundant cast on the ItemsSource assignment. The score drawing control lowercases its PostionX and PostionY locals. All of these are behaviour-preserving, so existing tests should pass unchanged. A quick check that the swipe pointer still initializes after the first size change is enough.